The V3 query encoder and the other protocol encoders and decoders call the deprecated DotNetty `WithOrder(LittleEndian)` buffer wrapping to get little-endian multi-byte fields. Frames must stay byte-identical on the wire, with the CRC16 trailer still little-endian, without the deprecated API.

Today ProtoV3QueryEncoder wraps `buffer` with `WithOrder(ByteOrder.LittleEndian)`. It writes the CRC8-stamped header and the struct bytes, computes CRC16 over `buffer.Array` from `ArrayOffset + writerIndex`, and appends the result with `WriteUnsignedShort`. The wrapping exists only so that this one write comes out little-endian. The header and body are raw byte arrays, so byte order does not affect them. DotNetty now provides explicit `LE` read and write methods. Calling `WriteUnsignedShortLE` directly on the original buffer keeps the trailer bytes the same, and I no longer depend on a swapped wrapper and its returned reference.

The same pattern appears in ProtoV3Encoder and ProtoV3Decoder, where the checksum read becomes `ReadUnsignedShortLE`, and in the client encoder and decoder. Any other multi-byte read or write in those paths probably needs its LE form too, so I'll check them. While touching ProtoClientDecoder, the header scan indexes `input.Array` without `ArrayOffset`. That breaks for pooled or sliced buffers, so I'll add the offset there. A test should encode a known query and check that the last two bytes are the CRC16 in little-endian order. It should also round-trip a V3 frame through the encoder and decoder on a buffer with a nonzero array offset.